The buyer-frequency report no longer fits the rest of the reporting code. Shops now open through a different OLE DB connection type, so this report cannot receive the connection the shop opener hands it. The report should accept that connection and still list how many buyers bought once, twice and so on, with its drill-down working as before.

ReportBuyerCount implements TaoBaoCommon.IReport, and its ShowData takes a System.Data.OleDb.OleDbConnection. It builds its OleDbCommand and OleDbDataAdapter from that namespace, and it keeps the connection in _Conn for the drill-down. The shop opener and the report interface probably now work with JetOleDb.OleDbConnection, so this signature no longer satisfies the interface. I will swap the import to JetOleDb so that the unqualified OleDbCommand, OleDbDataAdapter and the _Conn field all resolve there. I will also change the ShowData parameter type, rather than converting between the two connection types. The other reports (ReportBaseInfo, ReportBuyerLevel, ReportTaoBaoItemInfo, ReportTradeDateTime) get the same treatment.

The Implements clauses drop the TaoBaoCommon qualifier and use plain IReport, matching the reports that already do so. Where IReport now lives still needs a check, so that the bare name resolves to one interface only. ClearData still relies on ShowData having run first. A test should open a seeded shop, show the report in a grid on a displayed form, call ClearData, and check the grid's rows.